The combatant definitions no longer build against the ability classes. Every player, party-member and enemy template creates its starting abilities with parameterless constructors: Scratch, Bite and Pounce for the player, and ToothyNip, BALL, Peck, Swipe and the rest for the enemies. The ability constructors no longer accept that form, so the project fails to compile and no battle can be set up. I want these definitions to compile again and to give every combatant exactly the same abilities, in the same order, so the game and its scripted runs can get back into combat.

Every combatant setup here fills a list of Ability.ability objects in the same way. In the player branches it assigns baseAbilities. In the enemy classes it assigns abilities. Each entry is a bare `new Ability.X()`. The player and the second party member both start with Scratch, Bite and Pounce. One enemy has only Scratch. The dogs get ToothyNip, Charge and BarkingOrders. The Lab Boss variants mix BALL, WALK, ChewToy, GlamourousPose, RazorScarf, GivePaw, Scratch and the two howls. Barkplug gets Spark. The birds get Peck, BeakDive and Swoop. The Raccoon gets Swipe, DousePaws and Roadkiller. The code is uniform, so the compile errors are all of one kind.

The cause is that the ability constructors now each take one argument, and a call with no arguments no longer resolves. This file has nothing sensible to pass. The abilities are built inside the combatant definitions as templates, before any battle object, scene object or target exists. Whatever the parameter carries, probably something tied to a running combat, it is not available at this point. So I pass null explicitly at every call site. I do not invent a value here.

I could instead add a parameterless overload to each ability, or give the parameter a default value. Either would leave this file untouched, but it would spread the same decision across every ability class, and it would hide that these templates are built without that context. Another option is to hand in `this`, the combatant being defined. I can't tell that this matches what the parameter means, and guessing could change behaviour. An explicit null keeps the meaning plain: this file supplies nothing for it. Any code that needs a real value has to provide it later, when the ability is actually used.

The edge case that matters is null itself. Any ability whose constructor dereferences its argument would now throw while a combatant is being set up, which would be worse than a compile error. I still need to look at each ability constructor involved: Scratch, Bite, Pounce, ToothyNip, Charge, BarkingOrders, BALL, WALK, ChewToy, HowlCourage, HowlDefense, GlamourousPose, RazorScarf, GivePaw, Spark, Peck, BeakDive, Swoop, Swipe, DousePaws and Roadkiller. Each one should only store the argument or ignore it. The lists must otherwise stay exactly as they are: same members, same order, and the existing "Level 1" comments kept. The equipped headwear, OutputName, PreferredStance and sound events are untouched.

Other places also need work for the build to go through. Files that imported these classes with plain using directives need `using static`. Faction checks that compare against the old Party and Player values should use Friendly. Target checks that use the old Enemy value need OneEnemy. There is also a combat animation component whose fields the combat code expects. Any other site that constructs abilities, such as shops, level-ups or item grants, probably needs the same null argument, and I should search for them.

A test should start the game through the scripted host and enter a battle against each enemy type. It should check that every combatant's ability list has the expected names in the expected order. It should also check that building those lists with null raises nothing. Running a basic attack and one ability per enemy would show that the null argument does not reach code that uses it.